HSBColorChange hard-codes its loop bounds and wrap-around as 3 and 6, which duplicates the sizes of the arrays it walks. If the colour-step tables are ever resized, the cycle would read out of range or skip steps without complaint. The bounds should follow the actual arrays, so the step sequence can change without hunting for magic numbers.

Right now the class walks its tables with literal sizes. The init loop runs i from 0 to 3 and j from 0 to 6 while swapping the 128 and 255 placeholders in colorRangeMin (and probably colorRangeMax) for this instance's mini and maxi. The start-step search scans 6 entries. Both advance branches wrap arrayIndex with % 6. Those numbers only match because rgb has three channels and colorType has six steps. Nothing in the code ties them together, so editing the step tables means editing five scattered literals too.

I'll take the bounds from the arrays: rgb.Length for the channel dimension, and colorType.Length for the step count and the modulo. I considered a named constant, but reading Length keeps a single source of truth. It assumes colorChange and the second dimension of the range arrays have the same length as colorType. That needs a look wherever they are declared. With today's sizes the behaviour stays the same. A test should check that the cycle visits every step in order and wraps from the last step back to 0. It should also check that the starting step is the first one whose ranges hold the initial colour, or 0 if none does.